The admin website-class page carries leftover code around class deletion. The delete routine reads the parent id into a local variable that is never used. Next to it sits a separate routine for deleting child classes by parent id, which opens its own connection and issues deletes while reading. It is unclear whether anything still calls that routine. The deletion code should be trimmed to what is actually used, with single-class deletion behaving exactly as before.

Right now delwebclass looks up the row for the given classid. It deletes the file named in class_image1 from the upload folder, closes the connection, runs a delete on Lt_website for that classid, and then calls showInfoClass. It also reads parentid into Delparentid, but nothing afterwards uses that value, so it is dead. delwebclassChild selects every row with a matching parentid. For each one it deletes the image file and calls Conn_class.执行sql语句 to delete the row while the reader is still open. I still need to check the rest of the project, but it looks like nothing calls it, so it is probably left over from an earlier cascading-delete idea.

Rather than wiring it into delwebclass for cascading deletes, I plan to remove both the unused variable and the unused method. Adding cascading behaviour would change what an admin's delete does, and that is not what I'm after. Before removing the method I have to search the project, including any markup or other pages, for references to delwebclassChild. I'll also search for Delparentid, though it is a local variable and should only appear in delwebclass. A test, or a manual check, should confirm three things. Deleting a class still removes its image file and its row. The list still refreshes through showInfoClass. Any child rows are left as they were before.